Captions only appear when AudioHelper holds a direct reference to the caption bar, so any scene or test that forgets to wire that field gets silent, captionless voice lines. The caption bar should pick up timeline text on its own once it exists in the scene, with no manual hookup.

Right now BottomText is passive. It exposes ShowText(content, seconds, dirRight), and AudioHelper has to be handed the instance through its bottomText field before it can display anything. The UI test shows the coupling: it builds a caption, then assigns AudioHelper.Instance.bottomText by hand. I want the caption bar to subscribe itself instead. In Awake it registers a string-and-float listener on "EVENT_SHOW_TIMELINE_TEXT", and in OnDestroy it removes that listener so a destroyed caption never gets a callback. The handler forwards to ShowText with dirRight set to true, so event-driven text always comes in from the right.

The direct ShowText path stays, and the doc comment should name both paths. On the AudioHelper side, PlaySoundEffectWithText probably needs to broadcast the event instead of dereferencing the field. I should check that, and whether the field can go. The test no longer assigns the field. It should still see "Look!" in the caption and check that the completion callback fires.